Copying references to the clipboard as a bibliography in the shell does not build against the current composition and dialog types. The composer variable's type and the missing dialogs namespace import need to line up, so that both plain and annotated bibliography copying keep working.

The copy routine returns early when there are no references. Otherwise it declares a composer typed as CitaviEntityCollectionComposer and picks one of two paths. With no bibliographyComposition it copies a plain bibliography without a header. With one, it uses an annotated bibliography. Both composers assigned to that variable are probably ReferenceCollectionComposer-derived now, so the old declared type no longer fits them. I retype the local as ReferenceCollectionComposer and leave the branch logic alone. Keeping the broader base type would probably force casts wherever reference-specific members are called.

The file also uses dialog types that now sit in ZenlaNia.Citavi.Shell.Dialogs, so I add that using. I still need to check that no name there clashes with types already in ZenlaNia.Citavi.Shell. A test should copy a small reference set both with and without a composition and check the header-less plain output and the annotated output. It should also check that a null or empty selection copies nothing.